The data classes that pick a localized name, long name or group role do not line up with the shared enumerations. This file refers to CzgConfigLanguage members by a long prefixed form, while other code names the same languages differently, and UserGroupRole is used with names that differ from what the rest of the code expects. The library should build against one consistent set of names: languages as English, Spanish and Russian, and group roles as Admin, Adjuster, User and None. Localized lookups and role mapping must behave exactly as before.

Right now every localized property in this file switches on CommFunc.GetCurrentLanguage(). That covers the Name getter and setter, the constructors that take a name and sometimes a long name, and the LongName getter and setter. English goes to NameEnglish or LongNameEnglish, Spanish goes to NameSpanish or LongNameSpanish, and anything else falls back to the plain Name or LongName. The case labels are spelled CzgConfigLanguage.CzgConfigLanguageEng and CzgConfigLanguageSpa. The role property maps GroupId through BDIDs: AdminGroupId gives UserGroupRole.Administrator, AdjusterGroupId gives Adjuster, UserGroupId gives User, and any other id gives Undefined.

The problem is naming, not behaviour. The shared enums are being settled on short, plain member names. In another class the culture lookup currently returns CzgConfigLanguage.Eng, Span and Rus, so the code base already spells the same enum two different ways. That cannot all match a single definition, so this file probably no longer compiles against the enum it is meant to use. The same cleanup applies elsewhere. CZGVectorType drops its "Vector" suffix (InputVector becomes Real), FormMode.Nothing becomes None, and Messages.NoData becomes None. For this file, UserGroupRole follows the same pattern, with Administrator becoming Admin and Undefined becoming None.

I only touch the case labels and the two role return values. I could add aliases on the enums so old and new spellings both work, but that keeps the confusion I am trying to remove and leaves two names for one value. I could also switch on the culture string directly, the way the culture lookup elsewhere does, but that duplicates logic that CommFunc.GetCurrentLanguage() already owns. Keeping the switch statements and only correcting the member names keeps the diff small and easy to review.

Edge cases are about keeping behaviour the same. The default branch still has to catch Russian and any unknown language, so names still fall back to Name and LongName. I add no explicit Russian case, so that path stays the same. One setter switch has a stray blank line before its first case. It is harmless and I leave it alone. For roles, any unrecognized GroupId must still land on the catch-all value, now called None. Code that compares against that value elsewhere needs the same rename. I still need to check whether anything persists or serializes these enum values by name rather than by number. If something does, renaming members could break stored data, and that needs a look.

Other files have to change together or the build breaks. Every other reference to CzgConfigLanguage, UserGroupRole, CZGVectorType, FormMode and Messages needs the new names. The packet parser's Messages.NoData default and the FormMode aggregation seed in the rights code are two of those. While I am in this namespace, the ARMMenuInfo menu-tree tag class is moving out of the XML data file into a file of its own. That lets the XML file drop its Terminals and Types usings. It is tidying that sits alongside this rename.

Tests should pin down the mapping, not the spelling. With the current language set to English, setting Name should write NameEnglish and reading it back should return that value. Spanish should do the same with NameSpanish, and any other language should use Name, with the same checks for LongName. Each BDIDs group id should map to its role, and an unknown id should map to None. The packet parsing tests that exist alongside this work should keep passing, so the renames must not change any numeric values on the wire.